The ETLGeneral summary lookup builds its grouped query and runs it in one awaited expression, which makes the method harder to read than its neighbours. Restructure it so the query is composed first and run when the response is built, with identical results.

Today the method collects the application ids into apps. It filters ETLGenerals by Type and by membership in apps, groups by Label, and projects each group into an ETLGenteralResponse whose Value is the sum of the group's values. It awaits ToListAsync on that right away and wraps the list in a ResponseList. Nothing is wrong with the result. This is a readability cleanup, in line with the formatting tidy-ups in the sibling ETL services. I'll keep data as the unexecuted query and call await data.ToListAsync() only inside the ResponseList initializer, so building the query and running it read as two separate steps.

I'm keeping the same Where, GroupBy and Select, so the translated query should not change. The filter, grouping and sums stay identical, and the method signature stays the same, so callers need no changes. An empty apps list or no matching rows still gives an empty Data list. A test should check that, for a given type and set of applications, each label comes back once with the summed value, and that an empty result still comes back as an empty list.